When viewing another player's fashion collection, the panel assumes every stored suit has both a head piece and a cloth piece. A suit that has only one of the two causes a null reference in three places: while filtering gained suits, while merging suits into the display list, and while building the row title. As a result the panel breaks instead of showing the collection. Suits with a single piece should be handled. A missing piece counts as not owned, two suits match only when both slots agree, and the row title falls back to the cloth name when there is no head.

Right now the filtering loop over m_storeFashionList reads m_headFashion.Time and m_clothFashion.Time with no null check. The comment above it even says every suit is expected to have both pieces. The merge routine compares list[i].m_clothFashion.ID with suitfashion.m_clothFashion.ID, and does the same for the head, so it also dereferences both sides in both slots. The row-building code sets the label from m_headFashion.fashionName. Any suit missing a piece throws at one of these points. That assumption no longer holds, so each site needs to tolerate null.

In the filter, I'll guard each side separately, so a null piece simply doesn't contribute to "gained", and I'll rewrite the comment to match. In the merge, scattering null checks inline would get unreadable, so I'll add a small static helper. It treats two nulls as equal, one null as unequal, and otherwise compares IDs. Two single-piece suits with the same head and no cloth then still merge, while a head-only suit does not collapse into a full suit that shares the head. I'll also require that the incoming suit has at least one piece, so an empty suit never matches an existing empty entry. For the title I'll fall back to the cloth piece when the head is null. That would still throw if both are null. A suit with neither piece probably never passes the filter, but I should check where else these rows are built. UpdateItem already receives m_headFashion as it is, so I need to confirm it copes with a null argument.

A test should cover four cases. A head-only suit with Time > 0 is kept and titled by its head. A cloth-only suit is titled by its cloth name. Two suits with the same head and null cloths merge into one entry. A head-only suit stays separate from a full suit with the same head.